The identifier-scanning helpers have opaque names like `_g1159._g1168` and `_g1169`. Anyone reading the declaration parsers has to look up what each call does. Give the class and its members names that say what they do, and update every caller so the codebase still builds and behaves as before.

In this file, the loop that strips leading modifiers calls `_g1159._g1168(rest, 0)` to pull the next word. That helper's own comment says it returns the first simple identifier at or after the start position, skipping blanks. The same call then fetches `firstWord`, which is checked against keywords like typedef, class and struct. Nothing about the logic is wrong; the problem is only that the names hide intent. I'm renaming the class to `IdentifierScanner`, and this call becomes `ReadSimpleIdentifier`. I keep the simple variant rather than switching to `ReadQualifiedIdentifier`, because modifiers and keywords are never qualified and behavior must not change.

This is a pure rename, so every other caller has to move too. That includes the conditional-compilation `defined` parsing, the variable and type parsers, the other `_g2237` file and the tests. Otherwise the build breaks. The existing `DeclarationScanningTests` cases already pin down forward and backward reads and validity checks. They should pass unchanged once they reference the new names.